When someone types the correct password for an encrypted backup, the password entry stays on screen and the backup does not list its contents. The user can't tell it worked or get at the files without going somewhere else. The right password should dismiss the entry and show the backup's contents straight away.

Today the background task started with Task.Factory.StartNew only returns the result of LocalBackupFSI.Backup.VerifyPassword(pw), and nothing uses that result. A correct password has no visible effect. The center view now places the encrypted-backup control over the normal view whenever the backup's OverlayMode is EncryptedBackup. So on success the control has to take itself out of its parent panel, and the backup explorer has to reload its children. I handle both inside the task. I capture LocalBackupFSI into a local before doing anything. If verification fails I return false and leave everything alone. If it passes I remove the control through Dispatcher.Invoke, since it is a UI element, and then call fsi_BackupExplorer.RefreshChildren().

I cast Parent to Panel with a null-conditional so a detached control doesn't throw. I should check whether RefreshChildren can safely run off the UI thread. A test should confirm that a wrong password leaves the overlay in place, and that the right one removes it and lists the backup.